In the EventTypeFilterPicker control, every static property-changed callback casts the bindable object to a local variable called "checkbox". The control is a filter picker, not a checkbox, so anyone reading the handlers for the ALL, APPOINTMENTS and EVENTS items gets the wrong idea of what is being updated. The local should carry a name that matches the control. Behaviour must not change: the same colours, text colours and "LABEL (n)" captions should be applied exactly as they are today. Similar naming cleanups in sibling controls go along with this.

Each static callback in EventTypeFilterPicker does the same small job. It casts the BindableObject to EventTypeFilterPicker, stores it in a local, then writes one member of one of the named inner elements: allFilterItem, appointmentsFilterItem or eventsFilterItem for background colours, and allFilterText, appointmentsFilterText or eventsFilterText for text colour and caption. The count callbacks rebuild the caption in full with interpolation, giving "ALL (n)", "APPOINTMENTS (n)" and "EVENTS (n)". The count is never clamped, so a negative value shows as is.

The problem is only the name. Every one of these callbacks calls its local "checkbox". The name was probably copied from a checkbox control's handler, and it suggests the wrong control. Someone hunting for where the filter item colours come from could reasonably skip over code that claims to touch a checkbox.

I am renaming the local to "picker" in all nine callbacks: three background colour, three text colour and three count handlers. I am not using "control", which the ImagePasswordEntry cleanup uses. Here the type name ends in Picker, so "picker" reads more naturally next to fields like allFilterText. I also considered dropping the local and casting inline. That makes each assignment longer and breaks the cast-then-assign pattern the file uses throughout, so I keep the local. Pattern matching such as "bindable is EventTypeFilterPicker picker" would also change how a wrong type fails, turning an exception into a silent no-op. That is a behaviour change and does not belong in a rename.

For edge cases, the semantics stay the same. The casts to Color are untouched, so a null or wrong-typed newValue still fails the same way. The existing comments still hold: the "ALL (-3)" remark about negative counts, and the note that the EVENTS caption from the XAML gets replaced. I keep them beside the assignments they describe.

Nothing outside this file has to change for this part, because the local is private to each method. The same kind of tidying happens nearby. In ImagePasswordEntry the local "entry" shadows the inner field of the same name, so its handlers read "entry.entry.Text"; it becomes "control". In the state manager the loop variable "c" becomes "condition". SelectableLabel's summary is reworded to say plainly that no read-only behaviour is set there. I still need to check the rest of EventTypeFilterPicker, beyond these callbacks, for any other leftover "checkbox" wording in comments or names, so the file reads consistently.

No new behaviour needs a test. Any existing tests should still pass unchanged, and a light check is enough. Setting AllFilterEventCount to 12 should give "ALL (12)", and a negative value such as -3 should give "ALL (-3)". Each background and text colour property should end up on its matching inner item or label. If such tests already exist, running them before and after confirms the rename is purely cosmetic.